The code language service still targets the old language-host and analyzer API. The rest of the package has moved to a reshaped host: the per-buffer source object, the Makefile and CMake language registrations, and the parse-context analyzer now use different types and member names. So this service no longer fits what it is handed. It needs to work against the new host and analyzer surface with no change in behaviour. Colour items, scanners, parsing, file filters, image lists, adornment notifications and opening a document at a location must all act exactly as before.

Right now the service holds an `AnalyzerFactory` and reaches into it through getter methods. `GetVSName` supplies the name and `GetParser().Parse` does parsing. `GetLexer` feeds the token scanner, `GetColorTags` backs the colourable items, `GetFilterList` gives the format filter and `PreprocessImageList` adjusts the image list. The per-buffer analyzer is typed as `CodeAdornments`. The service calls three things on it: `ReloadSource` to learn whether a reparse is needed, `EnsureSupportedContent` when a view becomes active, and `SetCodeWindowAttached` from the code window manager's add and remove adornment paths. `OpenDocumentAt` takes a `CommentSpanState` and selects using its line and column fields.

The source buffer now holds a `LanguageBase` and exposes its analyzer as an `ITextViewFilter`. It builds that analyzer with `GetParseContext`, its scanner with `CreateScanner()`, and reads comment settings as a property. The package registers `MakefileLanguage` and `CMakeLanguage` through a creator delegate that returns `LanguageBase`. Because `SourceBuffer.Analyzer` now returns the new interface, this service has to follow. Every place that stores or calls the analyzer moves to `ITextViewFilter`. The old calls map to `QueryEnabled`, `IsSessionActive` and `SetCodeWindowState`, which keep the same out-parameter and boolean shapes. The host members map the same way: `LanguageName`, `Parser.ParseSource`, `CreateScanner()`, `ColorItems` (whose elements are `ColorItem`), `FileFilter` and `SetImageList`. The location parameter becomes `SourceSpan`, which uses `StartIndex` and `EndIndex` in place of columns.

I could keep the old names alive with a thin adapter and leave this file alone. I'm not doing that. An adapter would leave two vocabularies for the same host, and the source buffer has already committed to the new one. A direct rename keeps the service and its buffers speaking one API.

`ParseRequest` needs separate handling. I am spelling it out as `Microsoft.VisualStudio.Package.ParseRequest` everywhere: the `ParseSource` override, `ParseWithScope`, `CreateParseRequest`, `AsyncGuiParse`, and the background queue's fields and `Enqueue`. `IScanner` in `GetScanner` gets the same treatment. The reshaped host probably brings another type with the same simple name into scope, and qualifying the name avoids the ambiguity. I prefer that to a using alias, because an alias would quietly change what the bare name means for the rest of the file.

The edge cases are in the colour item logic, and they must not move. If there are no colour items, or the list is empty, `GetColorableItem`, `GetItemCount` and the colorizer path for buffers that are not plain text all defer to the base class. Otherwise indices are 1-based, so only `index > 0 && index <= Length` yields an item, and the count must equal that same length. For the selection I still need to check that `SourceSpan.StartIndex`/`EndIndex` mean the same zero-based columns that `StartColumn`/`EndColumn` did. I also need to check that `TokenConverters.ToTextSpan` accepts a `SourceSpan`. The reparse behaviour must stay the same too: a reparse is requested only when the analyzer exists and reports that one is needed. Outside this file, callers of `Host`, `GetActiveCodeMap`, `GetCodeMapForFile` and `OpenDocumentAt` now receive or pass the new types, so they need a look.

Tests should pin down the colourable item bounds. Index 0 and count + 1 should return E_INVALIDARG with a null item, and 1 and count should succeed. With no items, both calls should fall through to the base class, and the reported count should always agree with the item lookup. They should check that `GetScanner` returns null when the buffer has no source data. They should check that a reparse is requested exactly when the analyzer's query returns true. They should check that the background queue still keeps only the latest pending request. Finally, they should check that opening a document at a span selects the same range as before.